The comment above the max-cost parsing claims only a decimal point and thousands separators are accepted. The parse call also accepts a currency symbol. The comment should describe what the parser really allows, so anyone changing this validation is not misled.

The code takes the entered value, strips the `Currency` string, trims it, and parses it with `double.Parse` using `fileCurrencyFormat`. The style flags are `AllowCurrencySymbol`, `AllowDecimalPoint` and `AllowThousands`. The comment lists only the last two. That is wrong: a symbol the `Replace` misses, for example because it differs from `Currency` or differs in form, would still parse instead of throwing. Anyone trusting the comment could wrongly think such input lands in the alert.

I could drop `AllowCurrencySymbol` so the code matches the comment. That would change which inputs are rejected, though, and the task is only to document what happens now. So I rewrite the comment to name all three allowances and keep the point that a leading minus sign or stray text throws. The "$1,250.50" example stays valid. Nothing else depends on a comment. If the flags are ever tested, a test should check that a symbol-bearing value parses and a negative value throws.